The battle entity code still sits under the old `evtedor` root namespace, while the project is moving to `rambo`. TurretState and its companion entities (Turret, Unit, Medic and the rest) should live in `rambo.battle.entities` so everything compiles and resolves consistently under the new name. Callers referring to the old namespace would otherwise break or diverge.

TurretState is a small enum-like class with INACTIVE, IDLE and ATTACK instances built from indices 0, 1 and 2, and a getTag that looks up __hx_constructs by index. Every other reference is fully qualified with `global::evtedor.battle.entities`, and getTag also names `evtedor.battle.entities.TurretState` explicitly. So renaming the namespace declaration alone is not enough. Each qualified reference has to move too, or it points at a type that no longer exists. I keep the index order and the construct names exactly as they are, because the comment says Turret.update switches on that order.

This rename has to land together with the other entities. Turret assigns TurretState.IDLE, and the generated constructor helpers such as __hx_ctor_..._Turret and ..._Building embed the namespace in their names, so their callers must be renamed in the same step. I'll search the whole project for any leftover `evtedor` string. A build with no unresolved references is the main check. A quick test should confirm that getTag on each of the three states still returns "INACTIVE", "IDLE" and "ATTACK".